The player's data system is being rebuilt around a single record of the player's city, the one the server sends and keeps current through each reply's create, update and delete records. Code around the game still reaches that data through several different older members, so readers can end up on stale or mismatched data. The hero logic is one of these readers. It handles experience caps, full-experience checks, hero and soul-fragment lookups, sorting and the soul red mark. It should read the player's level, heroes and soul fragments from the same up-to-date record as everything else.

Every method in this hero data system starts the same way. It fetches the user data system with `GetDataSys(DataSysID.User)` and then reads `user.userInfo` for the player's level, the `heroes` list, or the `soulFragments` list. `AddHeroExp` stops a hero's experience at `GetHeroExpByLv(hero.level)` once `hero.level` equals the user's level. The full-experience check tests that same pair of conditions. The hero and soul-fragment dictionaries are built from those lists. The sorted variant calls `Sort(this.DefaultComparator)` on the shared hero list in place. `NeedShowRedMarkSoul` looks for enough fragments to recruit a hero the player does not own yet.

The user data system now exposes one accessor, `MainUser`, a `PBViewUser` kept in the static `ms_MainUser`. The rest of the codebase is being moved onto it: the game state's `UserInformation` reads and the artifact wrapper's `UserData` reads both become `MainUser`. `userInfo` as a path for these reads does not fit the new design. On `PBViewUser`, `userInfo` is a field of type `PBViewUserSimple`, and it is not clear that it carries `heroes` or `soulFragments`. So these accesses have to move to `MainUser`. The player's level becomes `MainUser.level`, and the lists become `MainUser.heroes` and `MainUser.soulFragments`.

I could add a thin compatibility property on the user system that keeps the old name working. That would keep alive the split this work is meant to end, where three names all mean "the player". Reading `MainUser` directly at each call site matches what the other callers are doing and leaves only one thing to keep current. The change is mechanical and one-to-one. No condition, comparison or loop changes, only where the data comes from.

A few edge cases need a look. `ResetAllData` runs from the constructor and builds a fresh `PBViewUser`, so `MainUser` is not null after construction. I should still check that its `heroes` and `soulFragments` lists start empty rather than null before the first server reply, because these methods iterate them without a null check. The in-place sort now reorders `MainUser.heroes`, the list every other reader shares. The comment already relies on that, and it is what I want. Because `ms_MainUser` is static, a reset replaces the object everywhere, so nothing here should cache the list across calls. The dictionary builders call `Add`, which throws on a duplicate id or gid. That behaviour stays as it is.

Beyond this file, every remaining reference to the old user members needs a search, including `userInfo`, `UserInformation` and `UserData` on `DataSysUser`. Some of those callers have data other than the player's level and lists to move, like the game state's `ProductGold`, which becomes `AddGold`. Other files also change and still need checking for leftover old paths, since the build will only catch members that no longer exist.

A test should load a `MainUser` with a known level, some heroes and some soul fragments. It should then pin down four things. First, `AddHeroExp` stops at the level requirement when the hero's level equals the user's level. Second, the full-experience check reports true exactly in that state. Third, the dictionaries return the entries in `MainUser`. Fourth, `NeedShowRedMarkSoul` returns true only for enough fragments of a hero the player does not own. A further check should confirm the sorted method reorders `MainUser.heroes` itself.